The phone-number "Join" flow from the welcome screen has no end-to-end test. A new candidate enters a phone number, receives a code, types it on the same page and should land on the first-registration community map. Nothing checks that this journey holds together, so a regression in it would go unnoticed.

The test class already drives the app through screens using server data, and it probably covers sign-in and deep-link paths; the "J3" label suggests it is organised by user journey. What it lacks is the join path that uses a phone number. I plan to add one test. It starts from WelcomeScreen with a fresh CandidateProfileDetails so that no earlier profile leaks in. It then taps cand_joinEvvatra_btn, types the number into PhoneNumberEditor, answers YesRadioButton, and continues with the localized register label. Finally it fills codeBox1 to codeBox4 one digit at a time.

The test should pin down three things. First, the final screen name starts with CommunityMapRegistrationBegin. Second, the number went out in the request to GenerateOTP. Third, the joined digits "1234" went out to ValidateOTPCandidateRegistration. I check the outgoing requests as well as the screen because landing on the map alone would not prove the code was actually checked. I still need to look at whether the stubbed "Server" data answers both endpoints with success. I also need to confirm that typing the fourth digit submits the code without a separate tap.